The "More games" button under the plugins menu should open a window showing one tile for each app in the configured, semicolon-separated list of other games. Tapping a tile should open that app's store page. This is how players discover our other games from inside this one.

I want a UI test that pins down the behaviour of the "more games" window end to end. The existing fixture already gives me `LoadMenu`, `Tap`, `Output` and `MenuManager.Instance.CurrentMenu`. `LoadMenu` probably accepts the app list as a semicolon-separated string, the same form the remote config would supply. So I load two ids, `com.other.app;com.second.app`, tap `PluginsButton` and then `MoreGamesButton`, and check that the current menu's name is `moregames`.

Tiles are probably indexed from zero. With two apps, the second tile should be `MoreGamesApp1`, and its name label should read `com.second.app`. To pin the count, I assert that `MoreGamesApp2` does not exist, which catches stray or duplicated tiles. Finally, tapping `MoreGamesApp1` must log `OpenURL: market://details?id=com.second.app`. That confirms the second tile opens its own app's store page and not a wrong one. Checking the second tile rather than the first guards against an off-by-one in how ids are bound to tiles.